The account search in Contact_And_Accounts filters rows by account type with each type's checkbox: Customer, Employee, Travel Agent, Tour Operator, International Tour Operator, Company, Other, PCO, Supplier and Internet Channel. It also always drops one fixed type. The IDs it compares against come from an older local account-type enum, not from the shared account-type definitions the rest of the reports now use. The two may not agree. When a box is unticked, exactly that type should be hidden, and the venue's own account should never appear. Nothing else in the search should change.

Right now the where clause is built by appending one "AccountTypeID <>" condition per unticked checkbox in pParams. Each condition is qualified with GarletorCache.GetSharedTableName("SdAccounts"). The numbers come from EnumHandler.AccountType members turned into integers through GetHashCode(). One condition is always added, whatever the checkboxes say: the exclusion of EnumHandler.AccountType.eNull. After all of that, the isActive handling follows.

The problem is where those numbers come from. EnumHandler.AccountType is a local enum with its own names, such as Customer, Employee, LocalAgent, PermanentClient, InternetChannel and eNull. The shared Infrastructure.Common.Enums now has AccountTypeConsts, with Patron, Staff, TravelAgent, PCO, Portal_Channel and Venue, and other reports are moving to it. If the local enum's ordinals differ from what SdAccounts.AccountTypeID really stores, unticking a box hides the wrong type, or nothing at all. That is probably the case at least somewhere. The permanent exclusion is the least clear one. The shared enums define eSdAccountType.SummaryTotals as AccountTypeConsts.Venue, the venue's own account. So the row this search should always keep out is the Venue type, not a "null" placeholder.

I'll map every checkbox to its AccountTypeConsts counterpart by meaning: Customer to Patron, Employee to Staff, LocalAgent to TravelAgent, PermanentClient to PCO, InternetChannel to Portal_Channel, and eNull to Venue. TourOperator, IntTourOperator, Company, Other and Supplier keep their names. The checkbox properties in pParams keep their current names, so the screen and its callers are not affected. I'll also keep the GetHashCode() conversion. For an enum, and for an int constant too, it gives the underlying integer. Moving to the (int) cast that the patron and employee reports use would be cleaner, but it adds nothing here and would only make the edit bigger. I'm also not adding an "IN" list of the ticked types. The existing "exclude the unticked" shape stays, which keeps behaviour the same for any account types that have no checkbox.

There are edge cases. Account types without a checkbox still pass the filter unless they happen to match an exclusion, and that is unchanged. If every box is unticked, the clause becomes a long chain of "<>" terms, which is still valid SQL. I need to confirm that AccountTypeConsts really has every member I'm using, especially IntTourOperator, Other and Portal_Channel. I also need to confirm that their values match the AccountTypeID rows in the database. If two local names ever shared a value, the new mapping may now separate them.

Other places need changing too. The patron and employee invoice and transaction reports, and the company reports, already compare AccountTypeID in the same way and are moving to AccountTypeConsts. Any remaining use of EnumHandler.AccountType, or of other local account-type enums, still needs a look, so the whole project filters with one definition. If nothing else uses EnumHandler.AccountType afterwards, it might be removed, but I'll check before doing that.

A test should build the where string with each checkbox turned off in turn. It should check that exactly that type's AccountTypeConsts value appears after "AccountTypeID <>", and that the Venue exclusion is there every time. A second test, against a small seeded SdAccounts table, should check that a venue account never comes back, and that unticking Employee hides Staff accounts while Patron accounts still show.